Several gameplay tests check a guest in and then carry its luggage from the trolley on the carpet to the same room. Each does this with two hand-written steps that repeat the room number in three strings. This is noisy and easy to get out of sync, for example a bag from one room sent to another. The tests should state the room once, read clearly as "check in with bag", and keep the same behaviour.

Today each of these tests in GuestTests, and two in TripTests, calls CheckIn("rooms/roomNN") and then Trips("trolly_on_carpet/luggNN", "rooms/roomNN"). The luggage path repeats the room's number by hand, so a typo in one string would quietly check the guest into one room and walk a different bag. The pair always appears together before the test waits for the guest's food request. So I'll add a helper on the GamePlay base that takes the bare room name, such as "room13", and performs both steps. It builds "rooms/" plus the name, and it builds the luggage tap from the characters after the fourth, which pairs lugg13 with room13. It returns the guest name that CheckIn returns.

I'm taking the plain room name rather than the full "rooms/…" path so that the number is derived in one place. Substring(4) assumes the name starts with "room". That holds for every caller today, room13 and room15. The call order and the taps stay the same, so the three GuestTests and the two TripTests should pass as they did before, with nothing new to assert.